When a tax entry's ModulosAplicaImpuestos changes after it has been loaded, the validation it triggers runs against a data context that has already been disposed, so the check and any save it makes probably fail. Each such change should validate against a live context.

Right now, in the bindable branch, the PropertyChanged handler attached to impuesto captures dpCx. The existing comment says dpCx is disposed when the enclosing method returns. Because the handler fires later, whenever ModulosAplicaImpuestos changes, ValidarImpuestoAsync receives a clone that is already dead. The fix is to capture the caller's context instead, since ValidarImpuestoAsync clones whatever it is given for each validation. That way every change gets a fresh clone tied to a context that outlives this method.

The other option the code suggests is keeping dpCx alive by not disposing it. I reject that because it would hold one long-lived clone for every item. I still need to confirm that `context` really outlives the subscription and that ValidarImpuestoAsync does the cloning, as the new comment claims. Other property names stay ignored. A test should load a bindable impuesto, let the method return, change ModulosAplicaImpuestos, and check that validation runs without an ObjectDisposed-style failure.